The nested helper class inside ZeitdatenDetailsPage that builds the data template for a time-booking cell has a meaningless name, "gh". Anyone reading the page or the code that creates the cell cannot tell what it is for. It should have a descriptive name that matches its purpose.

Inside ZeitdatenDetailsPage there is a private sealed partial class called gh. It holds parentValues and is used by CreateZeitbuchungCell, which sets parentValues to the page and calls LoadDataTemplate. The same type is also used inside the service-provider setup, where typeof(gh).GetTypeInfo().Assembly is passed to the XamlTypeResolver. The name says nothing about the class's job, which is to produce the Zeitbuchung cell. I am renaming it to ZeitbuchungZelle rather than adding an alias or wrapper, since a plain rename keeps behavior identical and leaves no second name around.

Because the class is partial, every declaration of it has to be renamed together, or the parts split into two types. So do all references: the typeof in the resolver setup and the constructor call in CreateZeitbuchungCell. Other partial parts or uses probably exist elsewhere in the project, and I still need to search for them. The resolver still gets the same assembly, so XAML type lookup is unchanged. A test only needs to confirm that the project builds and that the Zeitbuchung cell template still loads on the details page.